In hex data patterns the variable letters get the wrong meaning today. The docs treat '?' as one digit, but in a hex pattern it stands for a run of any length, so after a '?' a variable's bit place cannot be known. Also, letters should match exactly one digit each, not any run. Variables must only be read where their bit place is known, and "%% nn" should put n in the second byte.

The loop that collects variable places walks the pattern and advances `position` for every letter or digit, for '?' and for '%'. That treats '?' as exactly one digit. As I understand the hex pattern rules, '?' is the any-run wildcard and '%' is the one-digit wildcard. So a letter after a '?' gets a bit place that may not match the data. The caller also builds its match pattern with `PatternWithoutVariables(item.Data, '?')`. That probably turns every variable digit into an any-run, so "nn" would no longer need exactly two digits. I could keep counting '?' as one digit, but that only hides the mismatch. Since nothing after a '?' has a fixed place, I'll stop collecting at the first '?' and count only letters, digits and '%'.

Letters after a '?' then simply stop being variables. `PatternWithoutVariables` still replaces them, now with a single-digit wildcard, so the data still has to have a digit there. I'll rename its parameter to `oneDigit`, update the doc comments, and change the caller to pass '%'. Tests should check three things. "%% nn" puts n in the second byte. A pattern like "? nn" yields no variable n, while letters before a '?' keep their places. And `PatternWithoutVariables` maps letters to the given character and leaves '?' and '%' alone.